Many source files in the add-in carry using directives for namespaces they no longer reference, some of which are stale or external ones such as DMtoRvt and Segment.Model. The unused imports should go, so each file lists only what it actually uses and stale dependencies stop hiding in the code.

This file imports DMtoRvt, Segment.Model and several ZallaNix.Utilities sub-namespaces: Validation, Elements, RevitCommandHandling, Logging, UI and PointCurveIntersection. As far as I can tell, none of their types are used here. The imports that still matter are ZallaNix, ZallaNix.UIForm, ZallaNix.Utilities, ZallaNix.Utilities.Extensions, System.Diagnostics, System.Windows.Forms, System.Data and System.Text, plus the Revit namespaces, so those stay. Dead directives like the others make it look as if this file depends on assemblies and namespaces that it may not need, and they clutter the header.

I'm removing directives rather than adding aliases. The risk is an extension method or a type that resolves only through one of the removed namespaces, which would give a compile error, or a name that silently binds to a different type. Many other files get the same pass, including ones that now point OneLineDiagram references at ZallaNix.OneLineDiagram. The real check is a clean build with no new errors or ambiguities, and no behaviour change is expected.